After a balloon or message is shown with a timeout, the window keeps getting hidden later. A window shown afterwards without a timeout can vanish on its own. Each timed show should hide the window exactly once, and untimed shows should stay up until closed.

Right now every timed show stops showTimer, sets its Interval to the timeout, starts it, and then adds ShowTimer_Elapsed to Elapsed again. The handlers pile up, so after n timed shows a single tick runs the hide n times. Worse, the handler never stops the timer. A System.Timers.Timer repeats by default, so it probably keeps firing every interval. That would explain how a later ShowMe(true, -1) gets hidden about one timeout later.

I'll attach the handler once in the constructor, next to the new System.Timers.Timer, and drop the subscription from the show path. The first thing ShowTimer_Elapsed does is call showTimer.Stop(), so each timed show leads to one hide. Turning off AutoReset would also work, but an explicit Stop keeps the intent next to the hide. The timed path already stops the timer before setting the interval and restarts it afterwards, so a new timed show still resets the countdown. I still need to check whether the untimed branch touches the timer.

A test should do a timed show with a short timeout and wait until the window is hidden. Then it shows the window with -1, waits past several of those intervals, and asserts the window is still visible.